The gameplay fail tests cannot tell which scene actually gets loaded. While the truck is still in play they expect level 0, and after a failure they expect level 1. Neither number matches the game's build order. They should check the real indices: the gameplay scene stays at 6 until the player fails, and a failure moves to the game-over scene at 7. Also, nothing currently covers the revive dialog's five-second countdown that ends in a failure.

Right now the fail tests assert `Application.loadedLevel` against 0 during play and 1 once `PlayerLife.totalLives` reaches zero. Those values do not correspond to where the game really sits, so a wrong scene load could still pass. The store and game-over suites in this effort already assert concrete build indices. The store tests use 5 for the store, 4 for the screen before it and 0 for the menu. The game-over tests treat 6 as the gameplay scene (restart) and 7 as game over. I am aligning these tests to that numbering: after a crash and resume the level stays 6, and a failure lands on 7. This probably depends on the `Gameplay` fixture and the engine stub loading scene 6 at start, which still needs a check in the test support code.

I am also adding a test for the revive dialog. With zero lives it shows "5" and reaches "0" after 5.5 seconds, and the level is still 6 at that point. After one more second the `GameOver` pref reads "LevelFail" and the level is 7. I also pin an edge case: calling `OnLifeDamageRestart` while `Time.timeScale` is 0 must restore it to 1. Right after that call the loaded level still reads 7, so the test asserts no immediate scene change from it. I will leave the existing immediate-fail test's expectations alone except for the index, including that the damage dialog stays hidden.